Our UI views compare result codes against several competing success constants: BaseErrorCode.Succeed, ErrorCode.SUCCESS, AppSvrErrorCode.Success, ErrorCodes.OK and ErrorCode.Common_Ok. The box award and box state enums also use inconsistent names. Move every view onto the single shared error code and enum naming, so that success checks read the same everywhere.

In the box view, both the unlock and open callbacks check `Code == BaseErrorCode.Succeed` before showing the unlock hint or the award screen. Other views in the UI layer make the same check, against several different success constants. This view is one of many sites moving to `ErrorCode.Success`. I am changing each comparison in place rather than wrapping it in a helper like "IsSuccess", because each call site stays a plain equality check. The surrounding flow does not change. Waiting.Hide, the error hint and RefreshData still run on failure, and only the success branch is gated.

The box award check also needs work. The old `BoxAwardType.Gold` member now appears as `Coin`. The comment above it still says a Gold award, and the Chinese comment calls it fragments, so I will probably need to confirm that `Coin` is the member that routes to UIFragmentAwardView with arg5. If it is not, fragment awards would fall through to the standard award view. A test should confirm that success codes still trigger the hint, the guide report and the right award view.